The Orders module has sloppy local names that make the code harder to read. In the order-loading code there is a one-letter counter `c` and a variable `allordersOrder` with the wrong casing. We want readable, conventionally cased names so the code is easier to maintain. Behaviour must stay exactly the same.

The loop that fills Orders uses a counter `c`. It is incremented only for orders that have both Lat and Lon values, and it is then assigned to order.Index, so the real orders are numbered from 1. The name says nothing about that. The placeholder entry with a null OrderId and the ShipName "Map All Orders" sits in a local called `allordersOrder`, whose casing breaks camelCase. I'm renaming the counter to `index` and the placeholder to `allOrdersOrder`. I'm not restructuring the loop or the insert at position 0, because MapOrderCommandExecuted depends on the null OrderId and the entry is meant to appear before the real orders.

The same cleanup applies nearby in the module. A local `CustomerIds` is PascalCase and sits right next to the request.CustomerIds property, so it becomes `customerIds`. The misspelled private method `HideTootip` becomes `HideTooltip`, and all of its call sites change with it. This is purely a rename, so the existing behaviour is what a test should pin down. Orders without coordinates are skipped, indexes run from 1, and the "Map All Orders" entry stays at index 0 with a null OrderId.